The local proxy misbehaves in several small ways. It always binds to localhost, ignoring the configured listen host. Masking runs over the raw request body, so it can hit JSON keys and structure rather than only text. Upstream error responses are counted as successes, and the upstream content type is always replaced with JSON. Exception errors are sent as hand-built JSON that breaks when the message contains quotes. The proxy should honour the configured host, mask only content, count failures and masked words, keep upstream content types, and always send valid JSON errors.

Today `StartAsync` registers two prefixes: 127.0.0.1 and a host prefix hard-wired to `localhost`, so whatever host is configured never takes effect. I want the host prefix built from `_listenHost`. If that host is itself 127.0.0.1, the two prefixes become identical, and adding the same prefix twice to an `HttpListener` is likely to throw. So I only add the host prefix when it differs from the loopback one. That means `_listenHost` must be filled from configuration in the constructor; I need to check how it is passed in.

On the request path, `_anonymizer.Anonymize` runs over the whole forwarded body. That body is JSON, so plain text replacement can rewrite property names or break escaping. A JSON-aware entry point, `AnonymizeJsonBody`, that masks only string values is the right tool. It still has to take `customer.Id`, because `Deanonymize` on the response uses the same id to restore the text. I need to confirm that the anonymizer offers this method and how it handles a body that is not valid JSON. Falling back to the current behaviour is probably the sensible choice there. I also want a count of masked words, so I subscribe to an `OnWordAnonymized` event in the constructor and call `_metrics.RecordAnonymized()`. That event and the metric method may need adding on their side.

For metrics, `RecordSuccess` fires whenever a response comes back, even a 4xx or 5xx from upstream. The comment says error statuses are passed through, which is fine, but they should not inflate the success numbers. I branch on `apiResp.IsSuccessStatusCode` and call `RecordFailure` otherwise. Token parsing and the transcript stay as they are.

The content-type problem sits in `WriteJson`. It sets `application/json; charset=utf-8` on its own, which overwrites what the caller chose; the existing comment admits this. I take that assignment out of `WriteJson`, so each caller decides. The upstream path uses the upstream content type and falls back to the charset-qualified JSON type. The 502 path sets the JSON type explicitly. Any other caller of `WriteJson` must now set the type itself, so I need to check them all. The 502 body is currently built by string concatenation around `ex.Message`, so a quote or backslash in the message produces invalid JSON. Serializing an anonymous object with `JsonSerializer` escapes it correctly, and switching from `WriteText` to `WriteJson` keeps the body writing consistent.

Tests should cover several things. A non-2xx upstream reply should record a failure and not a success, and still pass its status through. A non-JSON upstream content type should survive unchanged. An exception message containing quotes should yield parseable JSON with a 502 status. Masking should leave JSON keys intact and round-trip string values. Starting with the host set to 127.0.0.1 should not fail on duplicate prefixes.